The zone event sink helper has nowhere to keep the connection cookie or the handlers that subscribers attach, so zone events cannot be routed to .NET code the way student and resource events are meant to be. Each of the before and after create, delete and modify notifications for zones, travel positions, schedulable objects and the objects with id, name, tags, user text and dictionary needs its own typed slot on the helper. The helper should also record the cookie from advising the connection point, so the subscription can be dropped cleanly later.

Today IZonesEvents_SinkHelper is a sealed partial class with ClassInterfaceType.None that implements IZonesEvents. Its doc comment says each method fills one slot of that interface and only forwards its arguments unchanged. What it forwards to has no storage on the class yet. There is no field for a handler per event and no place for the cookie that identifies the connection. The forwarding methods in the other parts of this partial class probably expect to read such fields, and that still needs a look.

The cause is a missing piece in the event plumbing, not a logic error. A sink helper in this pattern is created by the event provider, which advises it on the source's connection point and keeps the returned cookie so it can unadvise later. When a subscriber adds a handler, the provider stores the delegate on the helper. The helper's interface methods then call whichever delegate is set. Without the cookie and the delegate fields, none of that can be wired.

I am adding one public int, m_dwCookie, and one public field per event, named m_<EventName>Delegate and typed with the matching IZonesEvents_<EventName>EventHandler. The matching handler types are being declared alongside, as ComVisible(false) delegates. That makes forty-eight delegate fields: before and after, times create, delete and modify, times eight subjects. The subjects are Zone, TravelPosition, SchedulableObject, and ObjectWith Dictionary, Id, Name, Tags and UserText. I keep the order alphabetical so it is easy to check against the interface. The fields are public, not properties, because the provider sets them directly, and that matches the shape going into IStudentsEvents_SinkHelper and IResourcesEvents_SinkHelper.

An obvious alternative is a single dictionary keyed by event name, or one generic multicast field. I am not doing that. It would lose the per-event signature checking that the typed handlers give, and it would make this helper differ from the student and resource helpers. One strongly typed field per event keeps every call site checked by the compiler and keeps the three helpers consistent.

There are a few edge cases. Most events will have no subscriber, so most of these fields stay null. The forwarding methods, and whatever provider code sets and clears the fields, should cope with a null delegate. I still need to confirm how they do that. The cookie defaults to zero until the helper is advised, so unadvise logic should not run against an unset cookie. The signatures are not all alike. The AfterCreateZone handler takes a Zone rather than an interface type. The delete handlers pass an ObjectId and a HostKey as BStr strings instead of an object. Each field must use exactly the handler whose signature matches its interface method, or the forwarding will not compile. Beyond the delegate declarations, the event provider and its add/remove accessors for IZonesEvents probably need checking, so that they assign these fields and the cookie under the same names.

A test should check that the helper has exactly one handler field for every method on IZonesEvents, with the matching handler type, plus the cookie. It should confirm that a handler assigned to a field is the one called when the matching interface method runs, with the arguments passed through unchanged. It should also confirm that calling a method with no handler set behaves the way the forwarding code intends, once I have confirmed what that is.